If a company query fails, for example for a session the service doesn't know, the service keeps an empty company list. The next logon then doesn't reload the companies, so the list stays empty. A logon after a failed query should still yield the full company list.

Right now CompanyLoad assigns a fresh empty list to _companiesList before it calls CompanyListGet. If that call throws, the field is left as a non-null empty list. The comment notes that a reader outside _companyLock can also see the list part-filled. A later logon then probably treats the companies as already loaded, since the comment I'm writing relies on null meaning "not loaded yet". I still need to check that the logon path actually tests for null.

The fix is to fill a local list and assign it to _companiesList only after the reader loop finishes. Before the first load, a failure leaves the field null. After a successful load, it leaves the previous list in place. Readers also never see a half-built list. Clearing the field in a catch block would be a second path to keep correct, so I'll avoid it. The test calls CompanyLoad with a random Guid and expects any exception. It then logs on as admin and asserts that CompaniesList equals DAT and NZL, uppercased and with virtual companies excluded.